Management clients that keep polling the server get their sessions dropped by the heartbeat check as if they had gone quiet. Any call that reaches a session should count as activity, so polling clients stay connected while truly idle sessions are still cleaned up.

Right now the session keeps two separate pieces of state: `LastReceivedMessage`, an auto-property that is stamped when a call arrives, and `Used`, which the heartbeat timer looks at. Nothing ties the two together, so a call path that updates the timestamp but never sets `Used` probably leaves the session looking idle. I could track down every call site and add `Used = true` beside each stamp. Folding it into the `LastReceivedMessage` setter is simpler, and it means no current or future caller can forget. I give the property a private backing field `m_LastReceivedMessage` and have the setter set `Used`.

The constructor needs care. It stamps the creation time in UTC so that a session that never receives anything still counts as new. If it went through the setter, every new session would start out marked used, and a quiet client would never be dropped. So the constructor writes the backing field directly. The unused `Devices` using goes as well.

A test should open one session that polls with `QueryMessageQueueRequest` and one that stays quiet. It should then check that the quiet session disappears, the polling one survives, and calls made with the dropped session ID come back null.